The image-path lookup code is hard to read because its names don't match what they hold. The value read from ProgramBaseInfo.AppName is passed around as "AppType". The page-icon and window-icon lookups reuse variables named after the startup image, even though they build icon paths. Anyone maintaining this has to stop and check that the icon methods don't return startup images. Please make the names say what each value is, so the code reads correctly. The paths returned for every application and image kind must stay exactly as they are today.

Right now GetLoadImg reads SoftwareInfo.getInstence().ProgramBaseInfo.AppName into a local called AppType. It then hands that value to one of three private helpers, depending on the LoadImg value. StartImg goes to GetStartImg, IconImg goes to GetPageIcon, and everything else goes to GetWinIcon. Each helper builds a path by dropping a per-application file name into a format string. AnyTrans and AnyTrans_GOTD both map to AnyTrans.png, and PhoneBrowse, PhoneTrans and PodTrans each get their own png. In the shared GetImagePath helper, anything else falls back to PodTrans_pro.png.

The problem is purely one of naming. The value is an AppNameEnum taken from a property called AppName, yet the code calls it AppType everywhere. GetPageIcon and GetWinIcon define _SourceStartPath and _StartImgPath, and GetImagePath assigns its result to _StartImgPath too. These names were probably copied from GetStartImg. They make the icon code look as if it produced startup images, and a reader has to trace the format strings to see that it doesn't.

My plan is a consistent rename with no change in behaviour. AppType becomes AppName in GetLoadImg and as the parameter of all four helpers. In the icon helpers the format string becomes _SourceIconPath, which matches GetImagePath's existing SourceIconPath parameter. Inside GetImagePath the accumulator becomes _IconPath. The temporaries in GetPageIcon and GetWinIcon only held a value to return it, so I'll return the GetImagePath result directly. GetStartImg keeps _SourceStartPath and _StartImgPath, because those names are accurate there.

I considered going further. GetStartImg repeats the same if/else chain as GetImagePath, with a different prefix. I could route it through GetImagePath, or turn the chains into a dictionary lookup. I'm holding back for two reasons. First, the lines of GetStartImg between the PodTrans branch and its return still need a look; if its fallback differs from PodTrans_pro.png, folding it in would change what some applications get. Second, mixing a behavioural refactor into a rename makes the rename harder to review.

One edge case worth checking is the name clash. A parameter or local called AppName in a method that also reads ProgramBaseInfo.AppName is fine in C#, because the property is reached through a member access. Still, I'll confirm nothing in these methods refers to an unqualified AppName member that the new local would now shadow. The format strings, the order of comparisons, the AnyTrans_GOTD grouping and the PodTrans_pro fallback all stay as they are. Every method keeps its signature apart from the parameter name, and all of them except GetLoadImg are private. GetLoadImg's own parameter, LoadName, doesn't change. So callers elsewhere shouldn't need edits, although it costs little to search for named-argument uses just in case.

A test should pin the mapping down so a rename can't quietly change it. For each LoadImg kind and each AppNameEnum value, the returned string should match. That means the relative "Resource/loading/StartImg/" prefix for the startup image, the pack URI under IconImg for page icons, and the pack URI under FrameImg/WinIcon for window icons, each with the expected file name. AnyTrans_GOTD should give the same file as AnyTrans. An application outside the four named ones should get PodTrans_pro.png for both icon kinds. Since the app name comes from the SoftwareInfo singleton, the test probably has to set ProgramBaseInfo.AppName first, or call the private helpers directly.